The GetHashCode overrides across the Ebx types keep their running hash in a local named `num`. The name says nothing about what the value is. These overrides all follow the same FNV-style pattern, in this file and in many related type files, so the vague name repeats everywhere and makes the code harder to read and review. The running value should have a name that says it is the hash being built. Every hash result must stay exactly as it is now, because Equals and any stored or compared hashes rely on it.

In this file, each GetHashCode starts a local at `unchecked((int)0x811C9DC5)`. For each field it multiplies the local by 16777619 and XORs in that field's GetHashCode, then returns it. The first override folds in Name, Key and Value. The two later ones fold in Value then Parameter, and Value then ParamKey. The local is called `num` in all three. The comments around it already talk about "the running value" and "the result", so the code describes a hash but the variable is named like a generic number. The other type files do the same thing with `int num = -2128831035`, and one of them spells the type as `Int32`.

I am only renaming `num` to `hash` and leaving the expressions alone. I keep the `unchecked` cast, the separate `*=` and `^=` statements, and the exact field order. The comments warn that order affects the result and should match Equals, so reordering or merging steps could change hash values. I could also move to a shared helper or to HashCode.Combine, and that would tidy things further. But HashCode.Combine produces different values, and any helper changes the structure around the arithmetic. A pure rename cannot change behavior. I also leave the existing comments as they are, since none of them mention the variable name.

The rename has to be applied to every matching override in the related files. That includes the ones that use `this.` prefixes or cast through `long`. It is worth a search afterward for leftover `num` locals in GetHashCode. A test should pin down the exact hash for a few fixed inputs, taken before the rename, and check that the values are identical afterward. It should also check that two instances that are equal under Equals still produce equal hashes.